The bottom wall now sits below the camera's visible edge. A cluster ball has to grow past the bottom of the screen before the level ends, and missed balls travel off-screen before they come back. The bottom edge should sit level with the launcher, so the level ends when the cluster reaches the launcher line.

Right now the BottomWall object is placed at -camera.orthographicSize - WallCircleRadius on y. It is a huge circle trigger collider of radius WallCircleRadius, so its top edge lines up with the bottom of the camera view. That edge does two jobs: missed balls are handed back there (the Destroyball tag), and a cluster ball that reaches it ends the level, picked up through its Rigidbody2D and TriggerWall. Because the edge depends on the camera size, the fail line moves with the view and not with the launcher, and the cluster can fill the space below the launcher before the level ends.

I'll tie the edge to the launcher height, y = -4.4, and offset it by WallCircleRadius the same way the other walls are placed. The launcher's position is probably -4.4, but I still need to confirm that. I'll also rewrite the comment to match. A test should check that the wall's top edge sits at the launcher height, that a cluster ball touching that line ends the level, and that a missed ball is still handed back at that line.